The message handler uses bare numbers in a few places: the key-up flag passed when simulating the Windows and volume-mute key taps, and the message ID that triggers the "BatterySwitch Error!" box. Readers cannot tell what these values mean without looking them up, and the comments carry the meaning instead of the code. These spots should use the project's existing named values, with no change in behaviour.

Right now the Windows key case presses 0x5B and releases it with keybd_event flag 0x0002, and the comment explains that this is key up. The "TouchMode" neighbourhood does the same for 0xAD, the mute key. Separately, a case label in the message switch matches (0x8000 + 62) and shows "BatterySwitch Error!". Nothing is broken, but the magic numbers make the code harder to read and easy to mistype. I'll pass HotTabDLL.KEYEVENTF_KEYUP instead of 0x0002, and reword the comment to name the flag. I'll use HotTabMessage_Loader.WM_MSGID_Process for the case label instead of a named constant local to this file, since no other code file changes and the existing definitions probably already carry these values.

I still need to check a few things. KEYEVENTF_KEYUP should equal 0x0002 and have a type that fits keybd_event's flags parameter. WM_MSGID_Process must be a compile-time constant, or it can't be a case label. It should probably equal 0x8000 + 62, but I need to confirm that, and confirm no other case in the same switch already uses that value, which would be a duplicate label. If the build succeeds and the values match, behaviour is unchanged. A quick manual check is enough: the Windows key still taps once, mute still toggles, and the battery error still appears on that message.